In GameManager, the cached reference to the quick-challenge objects container is stored in a field called gameObject2. That name says nothing about what the field holds. It should be renamed for readability, and quick-challenge titles must keep rendering exactly as they do now.

The quick-challenge drawing code caches the result of GameObject.Find("QuickChallenges/BackGround/Objects") in gameObject2, but only when the field is still null. It then walks child indices 0 through 3, finds each child's "title" TextMesh and sets its text from QuickChallengeIconsDetail. The field is declared next to gameObject1 in another part of the partial class. Its name hides what it holds, and that makes the lazy lookup hard to follow. I'm renaming it to quickChallengeObject, which matches the Find path. I'm leaving the lookup logic alone. Wrapping it in a property is possible, but that would be more than a readability pass needs.

Because GameManager is partial, the declaration and every use have to be renamed together, or the build breaks. Other references to gameObject2 in the class's other files probably exist and still need a search. gameObject1 keeps its name for now. The behaviour stays the same: the null check, the lookup path and the four title writes are unchanged. A check that the first four quick-challenge titles still show after the rename is enough.